Two payroll forms send requests that ignore what the user sees. When a payslip is marked paid or locked, the request carries a fixed revision value rather than the payslip's own revision. The server therefore cannot reject a change to a payslip that someone else altered after the month was loaded. When a policy month is prepared with "Use existing payroll amounts once" cleared, the gross and basic amounts the user typed are thrown away, and existing amounts are used anyway. Both forms should send what the user actually chose.

The payslip state form builds its body with `revision = true`. That is a constant, not a revision, so the server has nothing to compare against when deciding whether the payslip is stale. The fix is to send `slip.Revision`. That means the payslip record the workspace returns has to carry a revision, which I am adding as an optional nullable string so existing constructions of it still compile. I still need to check that the server populates it and answers a mismatch with a conflict. The comment above the return talks about date and reference handling and is still accurate, so I'll leave it alone.

The prepare-payroll form always sends `use_existing_as_of` as the effective date or the period, whatever the checkbox says. Its comment even admits that the typed gross and basic amounts are not part of the request. I'll make `use_existing_as_of` depend on `useExisting.IsChecked == true` and send null otherwise. When the box is cleared, I'll add an `overrides` object with gross and basic parsed through `PolicyTermValues.Number` to two places. I considered always sending the overrides and letting the server pick, but sending them only when existing amounts are off keeps the request unambiguous. A null check state counts as unchecked here. Whether the server accepts an `overrides` field still needs a look. The comment also needs to say the amounts are now sent conditionally.

For tests, the first is that locking a payslip and then trying to mark it paid with the old revision fails with 409. The existing helper that marks a slip paid should pass the real revision. The second is that preparing a policy month with existing amounts unused and 15000/9000 typed produces a payslip whose gross is 15000.